Several private helper classes nested in MainWindow have meaningless short names: `bp`, `ay`, `ar` and `cm`, with fields such as `ady` and `ahz`. Nothing about them says what they hold. The node page's click handlers reach the window through `scope.ady`. The home page's VPN tile grid lives in a local called `membership` even though it holds all four tiles. These names make the node, home, messages and account code hard to read and review. They should be renamed to say what each holds, with no change in behaviour.

Today the node page builds a small scope object, `bp`, whose only field, `ady`, points back at the window. NodeFilterChip, ProvinceChoice, CountryChoice and NodeAction all carry that object and write `scope.ady.nodeSelection`, `scope.ady.Navigate(...)` and so on. The doc comment on `bp` also says it holds "the controls the row helpers fill", but the class has only the window field. On the home page, an `ay` instance holds the tile Grid, a column count of 4 and the OnPurchase handler. The local that holds it is called `membership`, which is misleading, because only the fourth tile is the membership one.

I want to rename, not restructure. I will rename `bp` to NodePageScope and `ady` to `owner`, and fix the comment so it states what the class actually does. I will rename `ay` to VpnTilePanel and the local to `tilePanel`. In the other files, `cm` becomes MessagesPageState with `ahz` renamed to `owner`, and `ar` becomes AccountSubmission. I choose `owner` because VpnTilePanel and the tile panel code already use `owner` for the back-reference to MainWindow, so the names line up. I could fold the scope into the handlers and pass MainWindow directly. That would touch more code than needed, so I leave it for later.

Every use site has to move together, or the build breaks. That covers the filter chips, the node rows, the NodesPage scope creation, every handler class that writes node selection state, and the tile loop and purchase button. Anything that still uses the old names must be found and updated. That includes other partial declarations of these classes, since several are `partial`. Because I am only renaming, the logic stays put. The purchase button still appears only when the subscription is not platinum. Tiles are still placed at `index % columns`.

A compile is the main check. After that, a quick pass over the UI should show the same results as before: a filter chip still sets the area or node filter and navigates to Nodes, a province choice still pins under CN, locked countries still show the upgrade prompt, and the four tiles and the purchase button behave as before.